When the ENI file is read, PDO variables are tagged with the network-side names Input and Output instead of the TxPdo and RxPdo names the rest of the ESI code expects. Init commands that carry the plain Add, Edit or Remove status are also ignored. The ENI import should classify variables with the canonical PDO types and apply those init-command edits to the slave configuration.

The variable reader sets variableInfo.Type to ESIPaser.PdoType.Input when the section name is "Inputs" and to Output for any other name. Those are alternate names for TxPdo and RxPdo, and they do not match the names the ESI side and the other ENI reader use. I'll write TxPdo for inputs and RxPdo for everything else, so the mapping stays the same under the canonical names. The init-command switch only handles ModifyCommandByUser, AddCommandByUser and DeleteCommandFromESI. A command marked Edit, Add or Remove falls through and is silently skipped.

I could rework the enums, but adding fall-through cases is smaller. Edit and Add should take the same add-or-modify path as the user variants. Remove should call configSlave.RemoveInitCmd like DeleteCommandFromESI. Delete and DELETE are aliases of Remove with the same value, and ADD of Add. So I must not add separate case labels for them, because duplicate values would not compile. I still need to check that Edit and Add really share that enum type. A test should load an ENI file holding Add, Edit and Remove init commands, check the slave's final init-command list, and check that Inputs variables are tagged TxPdo.